Building the list of available report templates crashes with an ArgumentException when two templates have the same file name without extension, for example the same name in two folders or with two extensions. The list should load anyway, with one entry per name, so reporting keeps working.

Right now each template that passes lijstFilter goes into _lijstMetMogelijkeRapportages through Add, keyed on Path.GetFileNameWithoutExtension. Two paths that reduce to the same key make Add throw, and the whole list fails to build. The comment already admits this. The simplest fix is to assign through the indexer instead, so a repeated key overwrites the earlier entry and the last one in enumeration order wins. I could skip duplicates to keep the first one, or switch to full paths as keys. But callers probably look templates up by bare name, so changing the key is more invasive, and I would need to check the callers first.

With the indexer, the winner depends on the order of rapportageTemplates. I'll reword the comment to describe the new behavior. I should check whether the dictionary's key comparer is case-insensitive, since that decides whether names that differ only in case also collide. A test should feed two templates with the same name and confirm that no exception is thrown, that there is a single entry, and that it holds the last path.